The game needs an eighth minion slot: a bat-style minion with its own release sound. Today the release-sound list only covers seven minions. Separately, when the minion button switches to the Rat, it still shows the bat button art, so players see the wrong minion on the button.

In `Start`, `ButtonMinion` fills the static `release` array of seven `AudioSource`s, indices 0 through 6, each looked up by GameObject name. The game board is getting an eighth entry in its enemy, minion icon and minion tile tables. That entry reuses the bat icon and the `TileMinionBat` tile and adds `TileEnemyTorch`. Whatever plays `release[index]` for the new minion will go out of bounds unless the array grows to eight and slot 7 is filled. I'll fill it from a `Sound_bats` object. `GameObject.Find` returns null when no object has that name, and the chained `GetComponent` would then throw in `Start`. So the scene must contain that object, and I still need to check that the `GameBoard` arrays are sized for index 7.

The Rat branch sets `curMinionType` to Rat, `curScareLvl` to 4 and `curNumFill` to 6, but it loads `btnMinion_bat`. That looks like a copy-paste slip. It should load `btnMinion_rat`, provided that material exists under Resources. If it doesn't, `btnmat` would be null.

A test should check two things. First, after `Start`, `release[7]` is non-null. Second, selecting the Rat gives the button the rat material.